Sensor classes still build against an old layout. `MakeImuColor` is reached through a doubled `Utilities.Utilities` path, and `GetDefaultYRange` overrides take a `ChannelBase` and look up its index. Both have to follow the reorganised utilities namespace and the index-based base signature so the sensors compile and behave as before.

In this sensor, `ColorForChannel` calls `Utilities.Utilities.MakeImuColor`. That form no longer fits now that the utilities live in a plain `Utilities` namespace; other files are switching to `using Utilities;` and `Utilities.Logger`. So I point the call at `Utilities.MakeImuColor(ColorFamily, chanIdx)`, the same way the sibling IMU sensor does. I should still check that `Utilities` resolves to the class here and not only to the namespace.

The `GetDefaultYRange` override takes a `ChannelBase`. The shared signature is moving to an `int chanIdx`. Several siblings used to call `OwnedCDPDs.FindIndexGivenChan(chan)` and now just use the index. Here the comment says the range depends only on `reset`, not on the channel, so I only swap the parameter type and leave the body alone. Callers of the base method probably need a look so they pass an index. A test should confirm that this sensor's ranges, and their response to `reset`, are unchanged for any index.